When an XDropDownList has a PromptText, the prompt always ends up selected on render. This hides an item that is already selected, such as a saved or posted value. The prompt should be the default only when no item of the control is selected. Otherwise the real selection should stay and come back correctly as SelectedValue.

Right now the render path copies Text onto AutoListBox before any items are added. It then adds the prompt item and this control's Items, and whenever a prompt exists it forces SelectedIndex to 0. So an item marked Selected, from view state, a postback or code, loses out to the prompt. I can't just test the items for Selected at the point of forcing the prompt. Reading Text is a problem: its getter selects the first item when none is selected, so by then the flags no longer show what the caller set. I have to scan Items for any Selected flag before Text is read, and only fall back to the prompt when nothing was selected.

With no prompt, behaviour stays as it was. With a prompt and no selected item, the prompt is still chosen. A test should build the list with a prompt and a second item marked Selected. It should check that the prompt option renders without selected="selected", that the chosen option carries it, and that SelectedValue returns that item's value. The existing case, where the prompt renders selected, stays covered.